The lobby page subscribes to its view model's scroll-to-top event each time its binding context changes, and it never unsubscribes. Old view models keep calling into the page, and handlers pile up. Rebinding or disposing the page should leave no stale subscriptions behind.

Today OnBindingContextChanged casts BindingContext to LobbyPageViewModel, stores it in _viewModel, and attaches Handle_ShouldScrollToTop to ShouldScrollToTop when the cast succeeds. Nothing ever detaches it. When the context is swapped, the previous view model still holds a delegate to the page. That keeps the page reachable from the old view model and lets a stale view model trigger scrolling. If the same view model is set again, the handler is added a second time and fires twice. The dispose path only calls ViewDisappearing, so the subscription outlives the page there as well.

My fix is to unsubscribe from the current _viewModel before replacing the field, and to do the same during dispose after ViewDisappearing. I could use a weak event pattern instead, but the page already owns a clear lifecycle through the field, so explicit symmetry is simpler. Null checks keep non-lobby contexts harmless. A test should rebind twice, raise the event, and expect exactly one handler call. It should also check that after dispose, raising the event no longer reaches the page.